Altera Produtos on a transferred sale (the wgplantransfprodinclui screen, which runs pgplantransfprod) needs to work and needs a test. Adding a product (function 0) should create the order line and the register's sale line. It should also raise three totals by the line's total: the order, the register's money line for the document (DN on line 1), and the attendant's line. Removing the product (function 9) should undo all of this. Today nothing checks this path. A wrong total here leaves the order, the register and the attendant's figures out of step with each other.

The procedure takes a function code, register number, destcod, order, sequence, product code, quantity, table price, net price, total, variation and user. The store helper it depends on, pgplantransfprod__default, already has its cursor definitions, so the procedure has what it needs to run. From its buffers and from pgplantransfvenda, which touches the same rows, I can work out what it reads and writes. It checks rpag and rfat for a transfer that refuses the change. It reads caped with the customer's group, drep bands and mpro. It inserts or deletes capedP and gpLanLM. It moves caped, gpLanLC and gpLanLA by the line's amount. It touches gpLan, and it moves rtit and dcli.dclivrven when the money line asks for it.

The one conditional cursor is the gpLanLA read. It filters by gpLAfrentista only when pPelmefenCxDiv is 1, meaning the register is divided by attendant. Otherwise every attendant's line for the document is read. It is a dynamic statement rather than two fixed cursors because the procedure already passes the constraint values in. It also keeps one ORDER BY on destcod, gpLnrCx, gpLAdoc and gpLAfrentista whichever branch applies.

For the test, I am seeding the smallest consistent sale:
- a caped row for order 500 with capttliq 200 and attendant 4,
- a gpLanLC DN line 1 of 200,
- a gpLanLA DN line for attendant 4 of 200,
- product GAS in mpro,
- an open gpLan (gpLfech 'N').

There are no rpag or rfat rows, so the refusal branch should stay quiet. I am not sure gpLCpre '0' keeps the rtit and dcli update out, so that branch probably goes untested here.

With quantity 10 at 5, function 0 should produce:
- a gpLanLM row of 50 whose gpLMttvenda is 250,
- a capedP row of 50,
- capttliq at 250, gpLCVr at 250 and gpLAvrON at 250.

Function 9 should then leave gpLanLM and capedP empty and bring capttliq and gpLAvrON back to 200. The screen's message list must stay empty throughout, because a message would mean the procedure refused the change. I am not asserting the money line after removal yet. If that value proves reliable, it is worth adding later.

The test only covers the case where a single attendant line exists. That means it cannot tell the divided-register branch from the undivided one. A further case with two attendants and pPelmefenCxDiv set would pin that distinction down. The test goes next to the other scenario tests and uses the existing Database, Sql, Number and Scalar helpers.